The loading progress bar has two faults. When a skin's background already carries an Image, the loaded background picture is never fitted to it. When the skin is replaced at runtime, the old skin stays alive in the scene and leaks. Both should work cleanly.

When the background image is loaded, the code only assigns imageBg when it has to add a new Image to goBg. If the skin's Container_bg already has an Image, imageBg stays null, so the later aspect-fit step has nothing to act on. I will always read the component into imageBg first and add one only if that lookup returns null. In UpdateSkin, Dispose clears the cached references and then prefab is overwritten with the new skin. Nothing destroys the old skin, so it leaks.

I will destroy prefab before calling Dispose, because Dispose probably clears that reference. The tests call UpdateSkin while prefab is still null, so I need to check that destroying null is harmless there. I also need to confirm that no caller keeps the old skin or passes in the same object again.

For the tests, I will factor the skin construction into a helper whose background can be built with or without an Image. That lets one test pin that an existing Image is reused and fitted, and another that the previous skin is gone after a swap.